The floating text's computed lifetime is cached the first time it is read and never recomputed. If someone later assigns a different offset X, offset Y, alpha or scale curve, the text keeps using the stale duration and disappears too early or lingers too long. The lifetime should always reflect the curves currently assigned.

Right now the `lifetime` getter returns `_lifetime` whenever it is non-zero. Otherwise it takes the largest last-key time across `offsetXCurve`, `offsetYCurve`, `alphaCurve` and `scaleCurve`, stores it and returns it. Nothing clears `_lifetime` when one of the public curve fields is reassigned, so a value computed against the default curves survives a curve swap. That is the bug. I could add setters or an explicit invalidate method. But the curves are public fields that other code and the inspector probably assign directly, so a setter-based approach would miss those writes. Instead I'll remember which four curve instances the cached value came from. The cache is valid only when the same instances are still assigned.

The comparison is by reference, so editing keys inside the same AnimationCurve object still won't refresh the cache. That's a known limit I accept for now. The existing `_lifetime != 0f` check stays, so a real lifetime of zero still recomputes on every read. A test should assign a curve with a later last key after reading `lifetime` once and check that the value grows. Reading twice with unchanged curves should return the cached value.